The guide text lookup in GuideB7 builds its OleDb command differently from the usual pattern of assigning the connection and SQL text separately. It should be built that way too, so the lookup behaves predictably wherever the program starts up, including the startup tests.

Right now the lookup opens a guide connection with mainB.OpenNewGuideCON and, if the state is Open, builds the command in one step by passing the SELECT on guides (filtered by G_key and G_no) and guideCON to the OleDbCommand constructor. It then binds Skey and Ino as two positional "?" parameters and calls ExecuteReader. Under standard OleDb the two-argument constructor and setting Connection and CommandText afterwards should be equivalent. My reason for switching is probably consistency, or that some environment the program runs under does not honour the shortcut constructor the same way. That part still needs a look before I rely on it.

I am keeping the query text, the parameter order and the Open check exactly as they are. Only how the command gets its connection and text changes, so there is no behavioural edge case in the SQL itself. The startup test in another file now checks that the shipped settings load. A test here should pin down that a known G_key and G_no pair returns its G_text through this path.